The workflow control's refresh routine still refers to a pending-sections loader and a main-form pending view that no longer match what the project provides. The refresh must reach the real workflow sync and the agenda form, so the project builds and the main window's pending list stays current.

The refresh sequence reloads tracked items and notifications, then calls LoadPendingSections, then RefreshPendingItems, then the panel and schedule syncs. RefreshPendingItems checks that MainForm.PendingView exists, is not disposed and is visible before calling ActualizarPendientes(True). Neither LoadPendingSections nor PendingView seems to line up with the members the project actually has. The workflow-item sync is probably SyncWorkflowItems, and the pending list lives on MainForm.AgendaForm. Other parts of the same class are being pointed at their real names too, such as UpdateSchedules and AccountVerified, so this is the same cleanup.

I keep the call order and the three-part guard as they are and only retarget the references. I don't want to add a fallback to the old names, because that would hide the mismatch. Using AndAlso still matters, since a null or disposed agenda form must not be touched. I still need to confirm that AgendaForm exposes ActualizarPendientes with a Boolean argument. A test should cover a refresh where AgendaForm is Nothing, disposed, hidden, and visible, and expect ActualizarPendientes(True) only in the visible case.